The test methods in the ITF_7400Tool test suite carry prefixes like "Job1_", "Job7And8_" and "Job11And12_". These tie each test to a numbered job list that a reader has to go and find. The numbering says nothing about what is being checked. Tests should be named purely by the behaviour they verify, so they read on their own and stay meaningful if that list changes or goes away.

The screen test class, the save/load test class and the UDP unit test class each prefix their [Fact] methods with a job number. Examples are Job1_StartShowsEmptyStatusAndNoDataOnYellow and Job9_NoAnswerTimesOutClosesAndTheNextReadWorks. The part after the underscore already describes the behaviour well. The prefix only adds a pointer to an outside job list. Combined forms like Job11And12_ also make the names awkward. So I'll drop the prefix and keep the descriptive remainder exactly as it is. That is less disruptive than inventing new names. It also keeps the existing wording, which people may already search for.

The same job-number habit shows up in the comment on UnitTests, which says "Jobs 3, 4 and 9". I'll reword it in behaviour terms: reads, sends and the time-out. That keeps the header consistent with the renamed methods. The bodies stay untouched, so these are renames only and xUnit discovers the tests by attribute, not by name. I should still grep for any "Job" references elsewhere, such as test filters, scripts or docs that match on the old names, because those would silently select nothing after the rename. Apart from that check, the usual test run is enough.